The precalculation positions service decides almost everything by the line type, and it does so with bare numbers scattered across its partial files: 2, 50, 52, 100, 210, and the insert types 500, 501 and 999. A reader has to rely on nearby comments, which are not always consistent (type 2 is called both a surcharge line and a cost element line), to know what each number means. I want every one of these checks to state the line kind by name, with no change in behaviour, so the rules are readable and cannot drift from file to file.

Today the service branches on literal line types throughout. In the position editing code, 210 selects the sales price line. The service reads the sales price from the precalculation header's Price1 instead of the line, applies an entered price before the save, and validates the reference against SalesPriceReferences, the TimeType against empty, "bgk" or "bvk", and the price against being negative. Type 2 gates the CostElementKind write, the script link when Reference equals ScriptReference, and the SurchargeReferences check. IsCostLine treats 2 or the range 200 to 299 as a cost line. The operation editor rejects anything but 52. The other partial files do the same with 50, 52, 100 and 2, and InsertTypes lists 500, 501, 52, 50 and 999.

The problem is not a bug but readability and consistency. The same number means the same line kind in a dozen places across several files, and the only documentation is the comments beside each check. If someone mistypes 201 for 210 or 25 for 52 in one branch, nothing flags it. I will give each line kind one named constant on the partial class, so every file shares it: SalesPriceLine, SurchargeLine, OperationLine, MaterialLine, RootLine, and, for the insert list, NewAssembly, NewMaterial and InsertCalculationObject. Then I will replace the literals with those names.

The checks themselves suggest other options, such as an enum for the line type. That would mean casting at every comparison with the short? LineType property and with the decimal values from the raw row reader. It would also change how InsertTypes and dto.Type are compared. Plain constants keep every comparison as it is. They also have to be real compile-time constants, because some checks use them in patterns, such as "type is MaterialLine or OperationLine". A static readonly field would not compile there. A const whose value fits in short works against short, short? and int operands alike, and it can sit in the int[] of InsertTypes.

I am deliberately leaving the overhead range in IsCostLine as "is >= 200 and < 300". It is a range, not a single kind, and naming its bounds would not make it clearer. The SurchargeReferences and SalesPriceReferences tables also stay numeric, since they hold reference codes, not line types. One detail needs care. The value 50 also appears in SurchargeReferences, but as a reference code, not a line type, so it must not be swapped for MaterialLine. The comments that still say "type 210" or "type 2" can stay; they now sit beside the name they explain.

Other files in the partial class carry the same literals: the schema value reader, the delete and copy/move logic, the new material default, the material line editor and the structure insert dispatch. All of them have to switch at once, or the class ends up half named and half numeric. I should also search the rest of the project for stray 50/52/210 line type checks outside this class; I have not confirmed there are none.

Because behaviour should not change at all, the tests should pin the existing rules rather than new ones. A 210 line with a negative sales price or a TimeType other than empty, "bgk" or "bvk" must still be rejected. A null sales price must still pass. A type 2 line must still accept only the listed surcharge references and still write CostElementKind. Editing a non-52 line through the operation editor must still throw "Only operation lines can be edited here." Moving a 50 or 52 block must still take its deeper sub-rows along, and a type 100 line must still refuse deletion and copying.